The unlock-password dialog for customizable logic shows its text only in English, whatever language the application runs in. This covers the "Password" label, the OK and Cancel buttons and the "password is not correct" warning. The dialog's strings should come from the localized resources like the rest of the UI, so translated builds show them in the user's language.

The unlock dialog builds its layout through CustomizableLogicDialogLayout. It passes literal strings: "Password" to AddRow, "OK" and "Cancel" to CreateButton, and "The password is not correct." to Common.dispWarning when CheckComm fails. Its title already comes from CustomizableLogicPasswordLockDialog.GetTitle. That helper is being moved to resources in the lock dialog, so after this the only English left in this dialog is in the constructor and in button_OK_Click. The fix is to read each string from resources. I am doing the same in the lock, target-drive and compare dialogs so they all stay consistent.

Generic captions like Password, OK and Cancel probably already exist in Properties.Resources as Str_Password, Str_ButtonOK and Str_ButtonCancel. I will reuse those rather than add duplicates to the feature's own table. The incorrect-password message is specific to locking, so it goes into CustomizableLogicResources as Lock_PasswordIncorrect. That entry needs adding to the resx for every supported language, and the generated accessor must compile. Behaviour stays the same: OK still uses DialogResult.None and Cancel still uses DialogResult.Cancel. A test should check that a wrong password still shows the warning and keeps focus on the password box, and that the dialog's text follows the current UI culture.